The ZalroFen 実績記録票 print program still opens its main and service databases using old names from the YJDBName enum. The enum has been renamed across the project, so this module needs to use the current names. Otherwise it will not build or connect, and printing stops.

Sub Main in ModuleZalroFen sets up ComDB with ClassComDB.YJDBName.DB_YOKAIGODB and ComSvcDB with YJDBName.DB_SERVICEDB. It then opens each connection. If an open fails, it closes trCSV and ends, and the service DB branch also closes the first DB. Other forms already pass YJDBName.dbMain, and one of them was moved off YOUNET onto it, so the enum members were probably renamed to dbMain and dbSvcCD. This module still uses the old identifiers. I'll point the main connection at dbMain and the service connection at dbSvcCD and leave the open and failure handling as it is. I'd rather not put aliases back into the enum, because that would keep two names for the same database.

I should grep for any remaining uses of the old member names elsewhere in the project. The new ZalroFenTest runs Sub Main in-process across many 様式 and months and checks the preview pages. That should show that both connections open under the new names and that a report gets produced.